In the auction trade screens, the rupee rate shown for a trade can differ from the trade's stored integer rate, or fail to convert at all, because it is worked out from the raw response field separately. The displayed rate should always match the integer paise rate.

In both places where a trade row is built, once in the loop over response items and once for a single o_res_dtl, tr.Rate is produced by passing Convert.ToInt64 of the raw Rate field to CommonFunctions.PaiseToRuppeConvertor with two decimals. The row also carries tr.RateInInteger, which is probably filled earlier in the same block, perhaps with special handling much like the if/else around ExeQtyInInteger that sits just above. Converting the raw field a second time skips that handling. The result is that the rupee text and the integer value can drift apart, or the raw conversion can throw where the stored value would not.

The fix is to feed tr.RateInInteger into the converter in both spots, so that one source decides the value. I need to check that RateInInteger is really set before these lines on every branch. If it is not, the rate would silently show as zero. A test should build rows from both paths with a known paise rate and check that tr.Rate equals the integer divided by 100, shown to two decimals.